Screens that use automatic directional interaction cannot be navigated with a keyboard or gamepad at present: the per-frame update does nothing. Directional input should move the selection one step per press, and confirm should activate the selected element. Without this, those screens are mouse-only.

Right now `update()` declares an unused `Vector2` and returns, so the manager never reads input. `moveInteractionDir` and `click()` already exist. What is missing is polling. I read the raw Horizontal and Vertical axes each frame and move only when an axis goes from zero to non-zero, remembered in `m_LastAxis`. That gives one step per press instead of a step every frame while the stick is held. I pick edge detection over a repeat timer because it is the simplest thing that avoids runaway movement. As its comment says, `moveInteractionDir` chooses candidates opposite the vector it is given, so I negate x and pass y unchanged. That should match the stage's downward-growing y.

`inputDown` triggers `click()`. I also add `m_DelayUpdate` to skip a call after the manager is disabled, probably so the press that closes one screen doesn't act on the next. The disable path and the new fields need checking. A test should cover: one move per held press, correct direction on both axes, a diagonal press still moving once, and no action during the skipped call.